The client cannot take part in the guild battle (军团战) yet. It has no way to ask for the enroll, prepare or member-list views or to start a stage challenge. It also does not understand the server's phase notice or its replies for the war's views, rewards and settings. Separately, the player has no way to tell the server they are leaving a scene. The client needs to send and receive these messages so the guild battle screens and the battle scene can work against the server.

The protocol table in the Protocols namespace maps each ProtoID to the body type it carries. Right now it ends with the mall, wish and activity entries, and nothing covers the guild battle. Without an entry, the client probably cannot serialize an outgoing guild battle request by type. It probably also cannot turn an incoming CMD_DANCEGROUP_War* message back into a typed body. That would leave the logic's handlers for the phase notice and the UI replies with no body to hand on. The same gap applies to the leave-scene request that SceneLogic is about to send.

So I am adding one entry per new message. The requests are enroll UI, prepare UI, member list, start challenge and leave scene. The notices and replies are phase, reward UI, setting, enroll UI, prepare state, member list state and challenge result. Each entry goes in this same table rather than in some separate guild-battle registry. s_IDs is the reverse lookup from body type to ProtoID, and keeping one table keeps the two directions consistent.

Each body type must appear once only. The ProtoID names must match enum members that exist, and the CMD_DANCEGROUP_* and CMD_PLAYER_LEAVE_SCENE_REQ members still need a check on their side. A test should pin down a round trip for each new pair: looking up by ID gives the type, and the reverse map gives the ID back. A DanceGroupWarPhaseNtf with its phase and isEnroll fields should also survive encode and decode.